The synchronisation services no longer build cleanly, or they risk binding the wrong types. Several loops rely on inferred loop-variable types, and some references go through namespace paths that are ambiguous or stale. The code should compile unambiguously under the current namespaces so that the trainer sync keeps producing the same rows.

In FormadoresServices, the loop over the result of FSE_Accoes_Formadores declares `dto` with no type. It then reads FK_Professor, Nome_Professor, the FCT and classroom hour fields, and the totals to build each DTOFormadoresSincronizacao. If local type inference is off, or the collection is not strongly typed, `dto` falls back to Object. The member access then becomes late-bound or fails to compile, depending on the project's options. I want the loop variable typed explicitly as InovarProfissionalDAL.DALDTOs.DTOFSEAccoesFormadores, so the member reads are checked at compile time. I spell out the full namespace rather than adding an Imports, because other files now mix DALDTOs from different namespaces and a short name could resolve to the wrong one.

The same explicit typing is needed in SincronizacaoService and SincProfissionalService. The token call in Sige3Connection also has to point at InovarServices.SigeAutentication. Behaviour should not change. A test should confirm that the returned list still carries one entry per DTO, with fktur as the course and the hour arguments in their current order.